When the FES check runs without ShowErr and an encryption or decryption tool is running, the running tool is ignored and the result depends only on later checks. The check should report the tool as running whether or not a message is shown, so silent callers see the same outcome as interactive ones.

Right now, inside the FES branch, IsRunning(AP.FES_BOTH) gates a nested ShowErr test. Only that nested branch shows message 6010/10010u and returns true. Without ShowErr, the code falls out of the block and the answer comes from whatever checks follow. Whether the method reports "running" therefore depends on a display flag, which is wrong. I'll move the return true out of the ShowErr block so a running tool always returns at once. The message stays conditional on ShowErr. I'll also update the comment, which currently describes the old early-return-only-with-ShowErr behaviour.

Callers that pass FES without ShowErr will now get true where they may have gotten false before. Their handling probably still needs a look. When no tool is running, the flow into the later checks stays the same.

Tests should cover three cases. With FES alone and a running tool, the method returns true and shows no message. With FES and ShowErr, it shows the message and returns true. With no running tool, it still falls through.